The game test base class, GameTest, has a protected static Find(string name) helper that only forwards to GameObject.Find. Every test in the walking, battle and gambling suites calls this bare Find instead of the Unity lookup. Readers cannot tell at a glance which lookup runs, and the base class carries a wrapper that adds nothing. Remove the wrapper and have the tests use Unity's GameObject.Find directly. The tests must keep the same behaviour and assertions: the same objects found by the same names, with the same results.

Today GameTest declares a protected static Find(string name) whose body is just return GameObject.Find(name). The derived test classes call it unqualified everywhere they need a scene object, such as Player, slotMachine, alleyDoor, Door, weapon, claws, Flandre, Link, diceTable and rouletteWheel. The wrapper does no caching, null checking or scoping, so it only hides which API is in use. It also shadows a name that readers of Unity code expect to be qualified. I want it gone, not renamed or extended. Extending it, for example to assert that the object was found, would be a separate change in behaviour, and I am keeping this one purely mechanical.

Once the helper is deleted from GameTest, every bare Find call in a subclass stops compiling. So in one pass I replace each one with GameObject.Find in WalkingTests, BattleTests and GamblingTests. In this file that covers the casino walk test, the machine loop, the touch and part sequence on slotMachine, the alleyDoor check, the walker triggers and the Door trigger. I leave untouched the calls that already go through Engine, along with Press, Frames, RunUntil and Type. I should also grep the rest of the test project for any remaining unqualified Find, since a subclass calling it would now fail to build. A class that happens to define its own Find could also silently bind to that instead, and I need to check for that too.

Because the helper was a direct pass-through, the lookups return the same objects in the same order. The Engine.Load calls run before each lookup exactly as before, so any existing assertion should pass unchanged. The existing tests are themselves the check: a clean build shows no caller was missed, and green results show nothing changed. No new test is needed, because no behaviour moves.